The checked-list option control has no test covering how the keys of selected options are collected. We want coverage confirming that the selected option names are joined into the selected-keys string in document order, so later regressions in JDF option handling are caught.

The Options control in Zalrivex.Skyline.Jdf.Controls takes its options from an XML element through AddOptions. After checkedListSetKeys runs, it exposes the chosen keys through SelectedKeys. How those keys are built is not pinned down by any test today. I want one that builds a small document with three options, marks the first and third as selected="True" and leaves the middle one unmarked, then checks two things: checkedListSetKeys returns true, and SelectedKeys equals "A4;A5".

That fixes several behaviours at once. The separator is a semicolon. Order follows document order. Unselected entries are skipped. There is no trailing separator. A missing selected attribute counts as not selected. Because name and value are the same in each option, this test does not tell whether the key comes from the name or the value attribute. I still need to check which one the code reads, and a later case with differing name and value would settle it. This is test-only work, added next to the existing Fact tests.